A training room's info tab lists every employee in the park who is training, not just the ones training in that room. With two training rooms, each tab shows staff from both. The tab should list only the employees training in its own room, so the list agrees with the room's training staff count.

In the training room info tab, both the full rebuild over park.getEmployees() and the single-entry update decide membership by employee.isTraining alone. The comment even admits that the room is never checked. So a janitor training in the nearer room also shows up in a farther room's tab, while getTrainingStaffCount on that room counts only the staff holding its slots. The fix is a check on TrainingRoom, isTrainingIn, which loops over trainingSlots, tests reservedByEmployee against the employee, and also requires isTraining. Both places in the tab call it, so the rebuild and the incremental path share one rule. Comparing a stored room reference on the employee would work too, but reusing the slot data keeps the tab aligned with how the room counts.

A test needs two rooms of one seat each, with two janitors sent to train one after the other. The farther room's tab, whether it was opened before training began or after, should list only the second janitor, and the room's count should be 1. Building utility rooms in tests probably needs the entrance and platform prefabs registered in the blank assets.